The scripted "hover" command accepts trailing extra words (for example "hover a b") and quietly ignores them, where it should reject them like "click" does. Both "click" and "hover" also look up the named object twice per command, so they should resolve it once and reuse it.

Right now the "click" guard calls Find(w[1]) to check for a Collider2D, and the body calls Find(w[1]) again to get the position. The "hover" guard is w.Length == 1 || Find(w[1]) != null, so any command with two or more words whose second word resolves matches. The extra words are then dropped without complaint instead of falling through to default. The body also picks between null and a second Find call with a ternary. I want each command to look its target up once and to accept only the word counts it actually means.

I'll bind the found object with an "is GameObject o" pattern in each guard and use o in the body. I'll split "hover" into two case sections: a bare one that calls Engine.Mouse(null), and one that requires exactly two words plus a found object. That drops the ternary and makes the word-count check plain. Pattern variables are scoped per case section, so reusing the name o is fine. One subtlety still needs a look: "is" checks the plain reference rather than going through the overloaded != the old hover guard used, so destroyed objects might behave differently. Tests should pin down that "hover x y" falls to default, that bare "hover" still clears the mouse, and that "click" without a collider still falls to default.